The initial-remainders report in this namespace (the one editing AccountsInitialRemsRow records) still uses the old members of the shared LoadIndication and ChartOfAccountsPartnerIdentType enums. Sibling reports are being moved to the reworked member names, and this one should follow. It should show its loading indicator the same way the others now do, Allways. Its account drop-down should keep its current split: one account filter when remainders are tracked by partner or by either analytic, and another otherwise. That split has to hold both when the dialog opens and when the currency changes.

Right now the view's LoadingIndication returns LoadIndication.Panel. The row dialog builds DD_SyntheticAcc from a ChartOfAccountsListDataView limited to leaf nodes. It passes ChartOfAccountsPartnerIdentType.Show when mByPartnerRem, mByAnalytic1Rem or mByAnalytic2Rem is set, and Hide otherwise. The currency-change handler rebuilds that same data view with the chosen DD_CurrCode.Code, using the same Show/Hide choice, and then calls DD_SyntheticAcc.DoValidate().

The reports I'm aligning with all use the reworked names. Their loading indications (Dialog, ApplicationLevel, Complete, UndeterminateProgress) become Allways. Their partner-ident values become names like Analytics and PartnerIdent. This report needs the same treatment, or it stays out of step with them. It probably won't even build if the old members are gone. I still need to confirm exactly which members the enum declarations keep.

For the loading indication I'm switching to Allways, as the sibling reports do. I'm not keeping a per-report variant, because every other report I'm touching is converging on that single value. For the accounts, I map Show to NotSyntAcc and Hide to SyntAcc, so the by-partner or by-analytic case and the plain case each keep a distinct filter. I'm not changing the node type (still Leaf) or the other constructor arguments, so the list keeps listing only postable accounts. Before settling the mapping, I should check the ChartOfAccountsListDataView filtering. I need to confirm that NotSyntAcc and SyntAcc really select the accounts Show and Hide used to, and that nothing silently widens or narrows the list.

Both places that build the data view need the same mapping. If they disagree, the list would change meaning when the user picks a currency, and DoValidate could then reject a valid account or keep an invalid one. The read-only rule on DD_SyntheticAcc stays as it is: editable only in NewMode and when the view isn't bound to one account. A test should open the add dialog with each remainder mode and record which accounts are offered. It should then change the currency and check that the list is filtered the same way, only narrowed to that currency, and that a previously valid account still validates. It should also confirm the view reports Allways.